The expense form's main code file and several other presentation files are cluttered. Many files import namespaces they no longer use. The expense form opens with a long block of control fields and caller parameters that hides the actual logic. The print button for the bus link has a name that no longer matches what the button is meant to be. I want these files tidied up: unused imports dropped, the form's declarations kept out of its logic file, and the button named consistently. Behaviour, caller-facing parameters and the access-based visibility of that button must stay exactly as they are.

Right now the Frm_Gasto code file begins with a large declaration section. It holds the parameters that callers set before showing the form: COD_GASTO, COD_EMPRESA, PAGADO, tipologia, COD_SERV_DISCRE, SERIE_FACT, cod_vehiculo_inicial and cod_conductor_inicial. It also holds the private state for loading a pending expense, the gp_ fields, plus the movement description and date and COD_ACTIVIDAD_PRECARGA. In the middle of these comes a long run of control fields: tabs, grids, text boxes, buttons and check edits. All of this sits above the real logic, such as the tab-switching helper and CargarDatos. On top of that, the file imports Capa_Presentacion.Documentos, Modulos.Actividad, Modulos.Vehiculos and Modulos.Conductores. Many sibling files also carry imports that are probably dead, such as Sage50/A3 file utilities, Velneo/WinMoon service namespaces, HTMLConverter and BusGpsPruebas.

Nothing here is broken. The need is readability and build hygiene. Dead imports give IDE warnings and suggest dependencies that don't exist. The field block makes it hard to see where the form's behaviour starts. I'm moving the declarations out of this file rather than reordering them or wrapping them in a region. Frm_Gasto is already partial, so the other part of the class, probably the designer part, is the natural home for control fields. Keeping the parameter fields together with them is acceptable as long as they stay in the same class. A region would only fold the noise in the editor. It would not separate declaration from logic.

The main risk is that every removed field must exist exactly once in the other part. A missing one breaks the build. A duplicate also breaks it. Signatures matter more than placement. COD_GASTO, COD_EMPRESA, PAGADO, tipologia, COD_SERV_DISCRE, SERIE_FACT and the two cod_*_inicial fields are public, and callers assign them. They must keep the same names, the same public visibility and the same initial values. COD_GASTO and COD_EMPRESA start at 0. tipologia starts at null, meaning the caller did not preset what the expense applies to. The vehicle, driver and service ids start at -1. The pending-expense ids also start at -1, and gp_ID_REGISTRO at 0 or above means a pending expense is loaded on show. The movement fields start as empty string and DateTime.MinValue, meaning nothing is copied. COD_ACTIVIDAD_PRECARGA starts at 0, and only values above zero open an activity. The doc comments explaining these sentinels should move with the fields, because those comments are the only record of what the sentinels mean.

The button currently called BtImprimirBusSur gets renamed to BtImprimirWellaNia. In CargarDatos its visibility stays bound to ConsultaModulosAcceso().TieneAcceso with MODULO.VEHICULOS_ENLACE_BUSSUR and Globals.ID_COMPANY. Only the control name changes, not the access check. Every other use of the old name, such as the click handler wiring and any layout code, has to follow the rename. That probably lives in the other partial part and still needs a look.

Removing the four module imports from this file is only correct if nothing left in it uses their types unqualified. The form does pass COD_EMPRESA to an activity dialog, so I need to check how that dialog is referenced. If a type from one of those namespaces is still needed, it either goes fully qualified or the import stays. The compiler settles this for every touched file. The same applies to the other files, including the static import of IImportador and the HiQPdf static import that stays. Further files change too, and they need the same check.

For verification, a clean build with no new warnings is the first bar. Beyond that, I want to open the expense form three ways: with a preset vehicle, with a pending expense id, and with a preloaded activity. In each case the sentinels should still behave as before. I also want to confirm that the renamed print button shows only for a company with the BusSur module access.